The vale-transporte launch report ("Lançamentos de Vale-Transporte") still names its module through the old Rh10Modulo.folha value. The rest of the reports are moving to the unified Modulo enumeration from the WK namespace. This report should identify itself as the Folha module in the same way. Otherwise it falls out of step with the other reports and may stop compiling once the old identifiers go away.

Today the report passes ELDETEC.Radar.Rh10Modulo.folha to RadarWinApp.ConfiguraRelatorio under the "VTL" code. It passes the same module again, as plain Rh10Modulo.folha, to form.AdicionaTipoLeiaute. The file also imports ELDETEC.Radar.Mensagens. Other reports are switching to Modulo.Folha, and one to Modulo.Nenhum, with WK imported. So this file's module references need to follow, or the configurator and the leiaute registration may key on a different module than the rest of the Folha reports. I replace both references with Modulo.Folha and add a WK import. Since the Mensagens namespace is going away along with the old names, I drop that import too. It should probably be confirmed that nothing else in the file relies on it.

One sibling file still writes the fully qualified ELDETEC.Radar.Modulo.Folha. Here I use the short form, because WK is imported. I need to check that Modulo does not become ambiguous when both ELDETEC.Radar and WK are in scope. The arguments "VTL", SemData and Normal stay untouched. A test should check that the configurator and the layout dialog both receive Modulo.Folha, so the saved layouts still resolve.